When I open one of my doctors who sees patients at one physical branch and also consults virtually, booking sometimes opens her virtual slots instead of her branch slots. Dr. Reem Al-Shehri should book at King Abdullah with morning times. Patients shouldn't land in the wrong schedule.

Today, when a doctor is selected, MyDoctorViewModel counts branches while leaving out branch 10. If exactly one other branch remains, it books directly. The count ignores 10, but the branch it then sends does not. It picks Branches.First(), and when 10 is listed first, that is the branch sent. The guest path puts it in the SelectBranch login message, and the signed-in path sends it through WeakReferenceMessenger after navigating to the booking detail page. Either way, a doctor like Reem books against the virtual schedule. The fix is to choose the first branch that isn't 10 in both places, so the choice matches the count. The stale comment that warns about First() should go too.

In the multi-branch picker handler, GoToAsync isn't awaited before SelectBranch and BookAppointment are sent. So the messages can go out before the booking detail page exists to receive them. The direct path already awaits for that reason. I'll make the handler async and await navigation there too. The UI test should sign in as omar, open Reem from My doctors, wait for time-slot buttons, and check that 09:00 AM is offered and 04:00 PM is not.